The installer sometimes never finishes reporting an update. When the changelog request fails with a network error, nothing tells the caller, so the status never moves on. ZIP extraction should also always report back exactly once. The tray should reliably end up showing a failure instead.

In the fetch method, the JsonException handler calls completion(null), but the HttpRequestException handler only logs the error and returns. The caller waits for a result that never arrives, and the status stays stuck. I'll make that handler call completion(null) too, so both failures look the same to the caller. In the extraction method, completion() is called at the end of the try and again in the catch. If completion itself throws, the catch logs it as an extraction error and calls completion a second time. Any path that skips the surrounding block probably never calls it at all.

I'll call completion() once, after the surrounding block, so it runs whether extraction succeeds or fails. I won't add more calls inside the handlers. A test should check that a failed changelog fetch ends in a Failed status. It should also check that an install completes exactly once.